The loot bag tests cover only the menus and skip two rules that players hit in real runs. When all four bag slots are full, the bag a caught robber would give should be refused. The player should be told the bags are full, both in the stage intro and on the find-the-robber screen. The robber should still count towards the arrest card. Bag timers should also keep counting down while a stage is being played, not only on the title screen. Both rules need tests that drive a real run, so that a regression shows up.

The current loot bag tests work from the title screen and the bag slots. They give a bag with GiveLootBag, step the host, and read Bag(slot).m_Rarity and m_Timer. None of them enters gameplay. So two rules that only show up during a run go unchecked. The first is what happens to a caught robber's bag when the slots are full. The second is whether bag timers keep ticking while the game is in PLAYING.

To get into a run I need a player who has accepted privacy and finished both the MAIN_GAMEPLAY and FIND_THE_ROBBER tutorials. Otherwise those tutorials take over the stage and the throw. I will write a small ReturningPlayer helper that presses ACCEPT_PRIVACY and saves both tutorial stages as DONE, the same way cFTUEManager saves them, rather than playing the tutorials through. I also need a WaitUntil that steps the host frame by frame, in cHost.FrameTime increments, until a condition holds or a time limit runs out. A fixed wait would be fragile, because the intro and the bag's flight take varying time.

For the full-slots case I fill all four slots with COMMON bags and press TITLE_SCREEN_PLAY. The gameplay screen's intro should already show m_BagsFullObject and hide m_LootBagsObject. Then I wait for the character to reach RUNNING. Playing a whole stage until the throw would be slow and depend on dodging obstacles, so I jump to the end of the stage instead. I start HIT_THE_ROBBER on the game manager, set the same state on the character controller, step once, and call HitRobber(true), as cRobber would when the baton lands. After that the find-the-robber screen should show m_BagsFullText once the bag has flown. The robbers-caught count should be 1, and the top bar's arrest card should read "1/" followed by the economy's GetCaughtRobbersForLootBag value. The bag count should stay at 4, with every slot still COMMON, so nothing was overwritten or added. I seed UnityEngine.Random with InitState(1) so the obstacle layout is the same on every run.

For the timer case I give two COMMON bags and take the slot of the second. My guess is that only one bag unlocks at a time and the second waits with its full timer, but that needs a check. I step once and record the timer. It has to be above 5 seconds, or the comparison would be meaningless. Then I press play and wait 5 seconds through the intro and into the run. I assert the state is PLAYING and that the timer dropped by 5 seconds, within 0.2 seconds either way to allow for frame stepping. The fixed seed matters here too. I need the run, or at worst its continue offer, still going at the 5-second mark, rather than the player crashing early in a way that changes the state. I still need to check whether a crash pauses the timers.

An edge case is the intro. The bags-full banner must already show before the run starts, not only after the throw, so I assert it right after the play press. Another is the arrest card text, which is only correct if the top bar refreshes after the catch.

The test file needs System for Func. Other test files are getting similar local helpers, for example StageTests with PastTheGameplayTutorial and its own WaitUntil. For now each class keeps its own copy rather than sharing one through GameTest.